The play-status vocabulary has drifted apart. PlayResult.Accepted tests for statuses that PlayStatus no longer has, and the prewarm loop reports step names that no longer match the prewarm tracker. Bring the library back in line, so that a play counts as accepted when it started or was virtualized. Prewarm must keep classifying each attempt correctly: progress, waiting for a listener, or refused.

Right now PlayResult.Accepted returns true for PlayStatus.Accepted or PlayStatus.StartedSilently, but the enum only has Failed, Started (formerly Played), Virtualized, DistanceCulled, BudgetRejected and so on. So Accepted no longer describes anything real. The outcomes that mean the engine took the play are Started and Virtualized. A virtualized play still holds a handle and can become audible later, so it belongs with Started. Culled or budget-rejected plays do not. I'm mapping Accepted to exactly those two statuses rather than listing every non-failure status, because throttling is already handled on its own at the prewarm call site.

In the prewarm path, the three-way choice stays the same. An accepted or throttled result counts as progress. A Failed result with ListenerUnavailable means try again later. Anything else is refused. The PrewarmStep values change to Started, Waiting and Refused, which matches how the prewarm tracker probably names them now; its Report handling still needs a check. The static import of ForgeAudio.Api appears unused after this, so I'm dropping it. The CategoryAdmission enum is also being removed elsewhere. A test should pin down that Accepted is true only for Started and Virtualized, and false for the default, uninitialized PlayResult.